Outside technician mode, a saved profile can still bring back the RTA display mode that is meant only for technicians. The check that should downgrade it compares against a line mode that `RtaDisplayLineMode` no longer defines. The intended rule is that when technician mode is off, the combined smooth-line-plus-points view always falls back to the plain smooth line.

This code runs after a profile has been applied. When `IsTechnicianMode` is false, it downgrades `SelectedRtaDisplayLineMode` from a technician-only value to `SmoothLine`. The value it tests, `RtaDisplayLineMode.Technician`, is not in the enum. The enum now has only `SmoothLine`, `BandedPoints` and `SmoothLineWithPoints`. So the check refers to a member that does not exist and cannot downgrade anything. `SmoothLineWithPoints` is the richest mode, the one that draws both the bars and the line in the plot factory. That makes it the one to treat as the technician view. I point both the condition and the comment at it.

I considered also downgrading `BandedPoints`. I am keeping it available, because the bars-mode logging path still treats it as an ordinary selectable mode. Other places that use the old enum names probably need the same rename, and I still need to check them.

A test should cover three cases. A profile that loads `SmoothLineWithPoints` without technician mode should end on `SmoothLine`. The same profile with technician mode on should keep `SmoothLineWithPoints`. A profile with `BandedPoints` should stay unchanged in either mode.